Several test jobs each carry their own copy of a "press a key" helper, and the copies don't agree: the endings job skips the frame after releasing the key while the others run one. I want one shared key-press behaviour so every job simulates input the same way.

Today SkillsJob, TitleJob and HubJob each define a Press that sets the key down, runs a PlayerLoop frame, releases it and runs another frame. EndingsJob's Press omits that last frame. Other jobs call across classes, such as OptionsJob and ControlsJob using TitleJob.Press and the hack station, level select and pause jobs using HubJob.Press, so which copy a job gets is an accident of where it lives. I plan to keep a single Press on Scene, in the same press, frame, release, frame form the three matching copies use, delete the per-job copies, and point every caller at it. I won't keep EndingsJob's shorter form as an option, because the divergence looks like drift rather than intent.

The one real behaviour change is in EndingsJob. After the Space press that dismisses the final report, the "saved:" line reads BestTotalDays, GetTotalHeists, GetDaysRemaining and Asked() one frame later than before. Asked() includes Time.time, so that value may shift. A test should check that the endings output still shows the run reset and the level asked after Space. It should also check that the title, options, controls, skills and hub-family jobs print the same results as before. Any other callers in files I haven't touched yet still need a look.